The calibration code carries small bits of clutter that make it harder to read without changing what it does. Several arithmetic expressions cast both operands even though one cast is enough. A byte literal is cast explicitly where the compiler already accepts it. A loop over the processor performance counter categories uses a hard-coded bound that has to be kept in step with the array by hand. A reason string goes through a single-use local before being assigned. I want these tidied so the code reads plainly. Behaviour must stay exactly the same, including the computed percentages, the display diagonal and the order in which counter categories are tried.

Today the progress computation does `(float)(totalTime - remaining) / (float)totalTime * 100f`. The display diagonal code does `(double)HorizontalPixelsResolution / (double)HorizontalPixelsPerInch`, and the vertical case is written the same way. In each division the left operand is already floating point, so C# promotes the right operand anyway. The second cast adds nothing and I can drop it. The arithmetic stays identical: 400 total with 100 remaining still yields 75, and 1920/96 and 1080/96 still give about 22.9 in. What matters is to keep the cast on the left operand. Removing both would turn these into integer divisions and truncate the results.

`MonitorPwrEx.SetBrightness((byte)10)` can take the literal 10 directly. A constant int within byte range converts implicitly, so the explicit cast is noise. The sleep-prevention block builds `contextSimpleString` only to assign it once to `context.SimpleReasonString`. Assigning the literal inline is clearer and sets the same reason text.

The counter-category loop is the one change with a maintenance payoff rather than only a cosmetic one. `for (int j = 0; j<3; j++)` repeats the size of `performanceCounterCats`. If someone adds or removes a category, the loop would silently skip an entry or index past the end. Bounding it by `performanceCounterCats.Length` ties the two together. It still visits "Processor Performance", "ProcessorPerformance" and "Processor Information" in that order, so the first-match-wins behaviour described in the comment does not change. I should check that the array is allocated with exactly three slots. If it were larger, unfilled null entries would now be visited, so the allocation still needs a look.

A related cleanup belongs with this. Elsewhere a script path gets copied into a throwaway `tmpname` before being run with cscript and deleted. Using `tmpname_script_full` directly matches the inlining here. Since everything is behaviour-preserving, tests should pin down that the progress value reaches the same percentages and that the diagonal stays -1 when inputs are missing and about 22.9 for 1920x1080 at 96 DPI. They should also pin down that category probing order is unchanged.